Tidy up the GPSA trigger-permission helper and its surrounding documentation. The helper stores its result in a throwaway local before returning it. A nearby doc comment also refers to a trace-processing control class by an outdated name, which misleads anyone reading it. Behaviour must not change.

The trigger-allowed method computes a boolean from three conditions: zero span mode, an FFT sweep type, or the EnableGatedStep simulation mode. It assigns that to a local `r` and then returns it. The local adds nothing, so I can return the expression directly. The short-circuit order and the conditions stay exactly the same, so callers see identical results in every mode.

Further down, the summary comment on the object used at model construction, _swap_in and Initialize says the underlying GpsaTraceProcControl is allocated at those times. The type is probably named SaTraceProcControl now, so the comment should use that name. This is a comment-only edit, but I still need to check that SaTraceProcControl really is the current name, and to look for other stale references elsewhere. No test changes are needed. Existing tests that cover trigger permission in zero span, FFT and gated-step simulation should still pass unchanged.